The owner-draw code for the subtitle list box fills each item's label background by unpacking the label rectangle into four separately cast float arguments. It is noisy and hard to read. It should read plainly, and selected and unselected items must look exactly as they do now.

In the owner-draw handler I set the shared static `_textBrush` to the background colour. That is `SystemColors.Highlight` when the item is selected and `listBoxSUP.BackColor` when it is not. I fill `labelSize`, then recolour the brush to `HighlightText` or `WindowText` so it holds the text colour before `DrawString` runs. The fill passes `labelSize.X`, `Y`, `Width` and `Height` as four explicit float casts. Despite its name, `labelSize` is probably a rectangle. `Graphics.FillRectangle` has overloads that take the rectangle directly, so those casts only add noise. This fits the wider cleanup of redundant casts and `== true` comparisons going on elsewhere.

I pass `labelSize` straight to `FillRectangle` in both branches. If `labelSize` is an integer `Rectangle`, this picks the int overload, which fills the same area. I keep the colour sequence on the shared brush exactly as it is, because the comment depends on that order. Switching to separate brushes is tempting, but it changes behaviour and belongs in another change. A check should confirm that selected and unselected rows keep their current background and text colours.